MenuScreen throws null reference exceptions when it tries to pick a selection on screens that have no MenuButtonLockable component, or where the first navigation element was never set. Separately, when nothing is currently selected, the default button's select handlers fire anyway, as if the user had navigated to it. These screens should open cleanly, and the select callbacks should run only on a real selection change.

When forceSelection is false, the selection code calls GetComponent<MenuButtonLockable>() twice and dereferences defaultSelectedItem on the result with no null check. Any menu screen without that component therefore crashes before buttonHolderID is computed. A few lines later, if something is selected, the code passes _firstNavElement.transform to TryGetSelectableInParent, and that also throws when _firstNavElement is unassigned. I'll fetch the component once into a local. If the lockable or its default item is missing, buttonHolderID becomes -1, the same sentinel already used for "no selection". The parent lookup gets guarded on _firstNavElement being non-null, so selectedIsInFirst just stays null in that case.

In the default-item branch, IsFirstElementOnScreen is set and OnSelectAction is invoked whenever the default button is interactable, even when currentlySelected is null. That makes the initial selection on screen open look like a user navigation. I'll wrap those two statements in a currentlySelected != null check. moveSelected and the TrySelectElement call stay as they are, so the default item is still selected either way. Tests should cover a screen without MenuButtonLockable, one with a null _firstNavElement, and a check that OnSelectAction fires only when something was already selected.